Exchange calendar timelines set up the legacy way carry no access token, and loading their activities fails before any request is made. Such timelines should keep working: when there is no token, the load should go through the legacy web service path.

At the start of Enumerate, and in the day-loading code of the other loader, the ExchangeCalendarTimeline is passed straight to credentials.SetGlobalCredentialsFromTimelineOptions. A legacy web-service timeline only has properties like email and server, so AccessToken is null. Setting global credentials from it probably throws, or clobbers shared state with nothing useful, so the legacy path is never reached. My fix is to call the credentials setter only when AccessToken is non-null, in both places. Guarding at the call site keeps the setter's contract intact for token users. Rewriting the setter to tolerate nulls would hide the check inside shared code that other callers probably rely on.

The host harness also has to pass JSON string properties through as real strings, not cloned JsonElements. Otherwise the plugin probably never sees the email and server values as strings. A test should build a timeline from only email and server, load a day, and check that the error comes from LegacyApi.ExchangeCalendarService and mentions the hidden address. That shows the web service was actually called.